The contact-list code names its locals with cryptic abbreviations. In the row-building loop the freshly instantiated row panel is called `cr`, and in `SelectContact` the user component found on the clicked row's parent is called `cmu`. A reader has to decode these before following the logic. The names should say what they hold, and the behaviour of building rows and selecting contacts must stay exactly as it is.

In the loop that builds contact rows, each entry's prefab instance is held in `cr`. The loop attaches a `CDataMonoUser` initialised from the entry, adds the panel to the scroll panel, sets its width from the panel width minus horizontal scroll padding, and fills the "ContactLabel" text and the "avatarfilename" URL. In `SelectContact`, `cmu` holds the `CDataMonoUser` taken from `control.Parent`. If it is non-null, the row is removed first and then `cmu` is passed to `contactSelectDelegate` when one is set. Neither name tells a reader what it stands for, so I am renaming `cr` to `row` and `cmu` to `user`. This is a pure rename. Statement order, the null checks and the remove-before-delegate sequence that the existing comment relies on all stay the same.

The same two abbreviations appear in a sibling file's `bindUserResources` and `DeleteContact`. That file also has `cgc` for the `CGuiConfirmation` component. I am renaming them there in the same pass, `cgc` becoming `confirmation`, so both files read alike. Nothing outside these method bodies refers to the locals, so no callers change. No new test is needed. Existing behaviour around selection and list population should still pass unchanged, and compiling confirms that no stray old name is left behind.